Today the host program can only build Stage1 and replay an input script, so there is no way to exercise the device layer by itself. I need a way to run the program as "device URL", which calls each device function once and prints what each one returns. The screen dump should also report an object's scale when it is not 1, because the HUD is now laid out per device model: some bars get narrowed and elements get shifted. Without that, an input script cannot see whether the layout for a given model came out right.

Main always registers and loads Stage1 and then runs the input script. The only special first argument it recognizes is "--auto". To check the device functions on their own, I add a branch at the very top of Main. When the first argument is "device", it hands args[1] to a small routine and returns before any stage is built. That routine creates an AndroidManager behind the DeviceInterface type. It prints GetVersion, GetDeviceId, GetMacAddress, GetSdPath and CanConnectNW, plus HasReqSize for a tiny size (1) and a huge one (100000000), so both answers show up. It then calls StartWebBrowser with the URL, StartUninstaler, Log and GC, and prints GetModel. Routing everything through Engine.Print keeps the output in the same channel the tests capture. Passing "device" with no URL would throw on args[1]. I'm leaving that alone, because this is a check tool and the URL is required.

PrintScreen currently prints path, localPosition and what the object shows. The HUD now gets a per-model narrowing on DispFooter and DispHeader, and those objects now carry their own bar sprites. That means they appear in the screen dump, and their scale matters. I append " scale " plus the vector only when some component differs from 1. Existing expected output for unscaled objects stays byte-identical, so current scripts and tests keep passing. The comparison against 1 is exact, which is fine for the 1 + narrow values used.

The tests should pin down a few things. For models such as L-06D and SC-05D, the HUD elements shift and the footer and header narrow. For an unknown model such as F-12C, nothing changes. The model line is logged only for the known models. HasReqSize should be true for 1 and false for 100000000. The Program doc comment also needs a note about the new mode.